The reaction dialog lets me set up an adsorption term for a reaction, but I cannot see or change the adsorption exponent that each component carries in that term. Each component's exponent for the selected reaction and term should appear in a grid, one row per component. The component names should be read-only, the exponents editable and shown in the usual number format. Edits should be checked like other numeric grid entries, and accepted values should be stored for that component, reaction and term. Without this, adsorption kinetics cannot be fully specified from the dialog.

This form has no routine that fills UltraGrid3 with adsorption exponents, and no handler for edits to them. The values themselves probably already exist on the reaction object as ReactObj.ads_exp(comp, Reacno, AdTerm), each with a value and Units. So the missing piece is the UI. I need a builder that lays out the grid for the current reaction and term, and a validator that writes an edited cell back to that same object.

For the builder I reset ultraDataSource_3 and add two string columns, Component and Exponent. I size it to Utils.compset.count rows, then set DataSource to Nothing and back so the band is rebuilt after the Reset. The Exponent column is a string so the number is shown through VBUtils_class.FormatAsString with Utils.numform rather than the grid's own numeric formatting. The Component column gets NoEdit and a Control background so it reads as a label. Exponent gets AllowEdit and a Window background. I finish with VBUtils_class.ResizeGrid. For validation I could parse the text myself, but Utils.GridEdit_CheckandSet already handles checking, units, formatting and the saveChanges flag. Passing it the ads_exp object and its Units keeps this grid consistent with the others. I read the component name back from the row's Component cell so the lookup matches what is displayed.

Edge cases: when Reacno is 0 the builder returns at once and leaves the grid as it was. When compset is empty the grid is hidden, and it is made visible again on the next build that has components. The validator only acts when the edited column's Key is "Exponent", so stray events on the read-only column do nothing. It assumes rowIndex points at a row that has a component name.

Outside this file, whatever changes the selected reaction or AdTerm probably needs to call build_AdExp. The grid's edit events need to call GridAdExp_ValidateEdit with the right row and save flag; that wiring still needs a look. A test should check several things. The row count should equal compset.count, and each row should show a component and its exponent formatted with numform. A valid edit should land in ads_exp for exactly that component, reaction and term. An invalid entry should be rejected by GridEdit_CheckandSet without changing the stored value. Building with Reacno 0 should change nothing.